The Xamarin.Forms views being ported into PriroRel need three small helpers. They must be able to re-lay out a view's children after sizes change, turn a Color into a packed 0xAARRGGBB integer, and run sizing code once a view has a real size and again after each later resize. Without these, the new panels and popups cannot lay themselves out.

The static helper class already has a grid-placement helper that sets the row and adds the view to the grid. The Forms controls coming in, such as the popups, entries and stacks, also need layout refresh, colour conversion and size tracking. ForceLayout only makes sense on a Layout, so I cast the view with `as` and do nothing for plain views rather than throwing. ColorToInt32 scales each of A, R, G and B from the 0–1 Color channels by 255 and shifts them into the AARRGGBB positions. A test should pin opaque white to 0xFFFFFFFF and transparent black to 0.

For size changes, SizeChanged can fire in the middle of a layout pass. So I post the action through Sync.UIRunAsync instead of calling it inline, and it runs after the pass finishes. If the view is already laid out, meaning Width is above 0, I also call the action at once. Otherwise a view that was sized before the handler was attached would never get its first call. A test should check the immediate call for a sized view and no immediate call while Width is still at its default.